The social tests do not match how the game's buttons really behave. Nothing checks that tapping a friend's stamina button a second time, after it reads "Collected", sends nothing. The chat "sending too fast" test also assumes that typing alone enables the send button, but the game only switches it on through the input's submit. The tests should cover both cases as the game actually works.

The chat throttle test types "Hi", clicks BtnSend, types "Again", clicks again, and then expects the "You are sending too fast, wait a moment" tip with "Again" left in the input. The send button is switched on by the input's submit (UIChat.cs:77), and the host's "type" command probably does not raise that. I could copy the approach MiscTests now uses and push events through UICamera.Notify. But that approach feeds key input, and here the trigger is submit. Picking a face is an ordinary player action that already submits, so I click BtnFace and then Icons/Grid/0 after each type. The cost is that the face tag is appended, so the refused text that stays in the input becomes "Again[face_1]", and the assertion must expect that.

For the stamina button, I click BtnR once and wait until its label reads "Collected". I then wait until the first tip is gone, so it cannot be mistaken for a new one. After that I click again and wait 90 frames. A server answer, whether the stamina is taken or refused, would bring up a tip, so the test should assert that no tip appears. Clearing the first tip before the second tap is the edge case that matters.